Today, New-VDPortgroup with -BackupPath and New-VDSwitch with -BackupPath start the import but emit nothing usable to the pipeline. They should emit the newly created port group or switch, so that scripts can pipe the result onward or read its properties, as they can after other creation paths.

Right now the restore-from-backup path for a new port group returns the raw TaskInterop from Import(...). That task's result is not the created object, so the cmdlet has nothing to hand back to the user. The import API does not seem to give the new entity's reference directly, so I plan to wrap the task with VDHelper.ToCreateTask. Its result callback runs once the task has ended and looks the new object up. For the port group, I take the name from the first entity. That name is the -Name override when one is given, otherwise the name in the backup. I then search GetAllPortgroups for a port group with that name whose View.Config.DistributedVirtualSwitch matches the target switch's MoRef. The switch check matters because port-group names are only unique per switch.

The switch import needs the same wrapping. There I match on the name of the entity whose EntityType is distributedVirtualSwitch. A test should check that New-VDPortgroup -BackupPath -Name pgC returns pgC with the backed-up NumPorts on the right switch. It should also check that New-VDSwitch from a backup returns the switch, including a renamed copy made with -WithoutPortGroups.